In the Modbus v1.50 driver, ProcessCommand silently returns false for any command name that is not a CommandRegister value, so generic commands handled by the base driver never run. Unrecognized names should fall through to the base driver so those commands work on this instrument.

Right now ProcessCommand looks up the "Command Register" setting and returns early if it is missing. It then tries Enum.TryParse on the command name. Only names that parse as a CommandRegister value reach the switch, and that switch's default branch already delegates to base.ProcessCommand. Names that fail to parse skip everything and return the initial success value. That value is probably false, since the existing comment says so. The override therefore swallows every command the base driver knows but this enum does not, which is the bug.

The smallest fix is an else branch on the TryParse that calls base.ProcessCommand with the same command, settings and retryExcludedException. This mirrors what the switch's default already does. I'd rather do this than list base command names in the enum, which would tie the two together. I also update the comment.

The early return when the "Command Register" setting is null still blocks the base driver. I leave that as is, but it deserves a look. A test should send a command name that does not parse and check that the base handler runs and its result is returned. Another test should check that a parsed CommandRegister command still takes its own case.